A QueryOperator is only equal to another QueryOperator when its display label happens to equal its enum name, as with Contains. So looking up an operator like EqualTo in the numeric operator list fails even though it is there. Operators with matching labels should be equal.

Right now Equals compares Operator.ToString(), the enum name, with obj.ToString(). For another QueryOperator, obj.ToString() is its display label. The two sides only match when a label is spelled exactly like its enum name, and the doc comment says as much. Any operator whose label differs from its enum name is never equal to itself. That breaks Contains-style lookups and collections. GetHashCode also hashes the enum name. I want both sides to use the display label, so Equals uses this.ToString() and GetHashCode hashes the same value to stay consistent.

Comparing the Operator enums directly would also work for two QueryOperators. But the existing contract compares against obj.ToString(), and I'd rather keep that behaviour than narrow it. One side effect is that two operators with the same label become equal. That includes the blank operator, whose ToString() is "". The doc comments need updating to match. Tests should pin two things. A fresh EqualTo operator should be found in GetNumericOperators(). A Contains operator should not be found there.